The SDC information block on printed receipts hides the "REF. NORMAL RECEIPT#:" row when there is no original receipt number, but that rule depends on matching the label's text. If the label wording changes, blank refund rows would start appearing on normal receipts. The row should appear only because the receipt is a refund, with identical printed output.

Right now the SDC rows are built as a fixed array of label/value pairs, and the loop in ReceiptCanvas skips any pair whose key starts with "REF." and whose value is empty. It works, but the skip rule lives inside the loop and depends on the label's prefix rather than on the fiscal data. Every other row always prints, so only one row is optional. I'd rather decide it where the rows are assembled. I'll build a list holding date/time, SDC ID and receipt number, add the refund reference only when fiscal.OriginalReceiptNumber is non-empty, then add MRC. The loop becomes a plain Columns plus Space(1.5f) per row.

The order has to stay exactly the same, with the reference between RECEIPT NUMBER and MRC, so normal receipts and refunds print as before. The emptiness check is still on Length. A null value would fail in both versions, so I'm assuming the fiscal fields are non-null, though that's worth confirming. The file probably needs System.Collections.Generic available, so I need to check the usings. A test should cover both receipt kinds. A normal receipt gets no REF row, and a refund shows it in that position, with the same spacing either way.